E-mail entries of a contact carry the tag "CONTEMAIL", which breaks the four-character naming the other contact entries are moving to. E-mail entries should be tagged "MAIL" so contact backups written and read here stay consistent and e-mails survive a round trip.

ContactEmailBox hands "CONTEMAIL" to LabelBox, which passes it on to Box along with position and size. The sibling labelled entries are being renamed to four-character tags: phones become "PHON", websites "WEBS", nicknames "NICK", addresses "ADRS" and organizations "ORGA". The contact, group and photo boxes now take their tags from constants on ContactBackupWriter. If e-mail alone kept its long tag, it would probably not match what the backup reader and writer expect for e-mail blocks, so those entries could be skipped or misread. The fix is to pass "MAIL" in the constructor and update the summary comment to match.

I keep the tag as a literal in the constructor, like the other LabelBox subclasses, rather than adding a writer constant just for it. Whether the writer and reader already use "MAIL" for e-mail blocks still needs a check. A test should assert that a new ContactEmailBox carries "MAIL". It should also write a contact that has an e-mail and read it back, confirming the address, LabelType and Label come through unchanged.